Restoring a saved layout goes wrong for a floating document that is not open at restore time. The floating window that held it should not show up empty after the restore. Opening the document later should put it back in that same floating window, not dock it elsewhere or create a second one. Users expect a lazily created document to return to where they left it. An empty window appearing at startup looks broken.

In the code that rebuilds floating hosts, each dock host is deserialized, its child and auto-hide containers are built, and then it is added to floatingDockHosts only when `dockHost.Fus()` is false. I'm not sure what `Fus` checks. Either way, a host whose content is just the saved place of a not-yet-created window gets no special handling. It is either shown as an empty floating window or loses its connection to the place. My fix applies when `dockHost.IsEmpty` holds. In that case I search the host for a `DockingWindowLayout` whose `UniqueId` is a key in `dockSite.LazyLoadWindows`. If one exists, I register the host with the site through `rV9(dockHost, null, default, false)` and leave it hidden. When the window opens, it can find its floating host.

If the host has no size of its own (`wuB()` is default), I take `ContainerDockedSize` from the place's node. That way the window gets a sensible size when it first appears. Non-empty hosts, and empty hosts without a lazy place, keep the existing path. The test opens Notes, drags its tab 150 pixels down to float it, saves, and closes it. It then restores and checks that no floating host is shown. Finally it reopens Notes and checks that the document is floating and that exactly one floating host exists and is shown.